Several end-to-end tests each wire their own exception watch by hand. They add a callback to Unity's logMessageReceived that collects Exception-type logs, remove it at the end, then assert the list is empty. If an assertion fails partway through, the unsubscribe never runs, and the callback stays attached for the rest of the run and leaks into later tests. The account-switch test in the Platform settings tests also borrows a Shown helper from SettingsTests to check the top window. I want one shared, reliably cleaned-up way to catch thrown exceptions, and one shared way to ask which window is on top.

Right now TheSettingsAccountItemBindsTheAccountThenSwitchesToIt builds a List<string>, subscribes a lambda to UnityEngine.Application.logMessageReceived that keeps LogType.Exception messages with their stacks, and unsubscribes after the listener cleanup. Any earlier Assert.True that fails, such as waiting for the "Setting" screen, skips that unsubscribe. The leaked callback then keeps collecting exceptions into a list nobody reads for as long as the process runs. The same pattern is copied into the language test, the building-buttons test and the window open/close test. Screens keeps a static watch that it subscribes once in a static constructor and clears, but never detaches.

The clean fix is a small disposable watcher, Thrown, that subscribes on construction and unsubscribes on Dispose. It also has a None() that asserts nothing was caught. With `using Thrown thrown = new Thrown();` the subscription ends when the method exits, whether it passes or fails. I prefer this over try/finally in every test. The building test already carries a try block, and that shows how the nesting grows. A using declaration keeps the bodies flat. Screens can hold a Thrown field and, when the first window opens, dispose it and make a fresh one. That replaces the Clear it does now.

In this file I also drop the dependency on SettingsTests.Shown, because that helper moves out of SettingsTests. Its check was that the dialog at depth 0 has the given name and has finished its show animation. I'll switch to Screens.TopName() == "Setting" and Screens.TopName() == "GameConnect". I still need to confirm that TopName keeps the ShowAnimationFinished condition. Otherwise "connecting" could turn true earlier than before.

One ordering point: thrown.None() runs at the very end, after BackAtBase. Before, the callback was detached right after the listeners were removed. So exceptions during the final WindowManager wait and BackAtBase now count too. That is stricter, and it is probably what we want. The tests themselves pin down that behaviour: they should still pass, and an exception anywhere in the flow should fail them through None(). A failing assertion should leave no handler on logMessageReceived.